Every scene-building routine defines its own local helper for making a named text object under a parent with optional initial text. The chapter selection builder, the armory builder and the level builder each carry an identical one-line copy. The copies can drift apart, and any fix to one has to be repeated by hand in the others. I want one shared way to create a labelled Text object that all scene builders use. The objects they produce must not change: the same names, the same parents, the same text.

Right now BuildChapterSelection opens with a local function Label(name, parent, text = "") that calls Kit.Add<Text> and assigns the text. BuildArmory and BuildLevel start with the same line word for word. Each builder then uses Label many times. In chapter selection that covers the prize bar counters (gems, coins, lives, life time), the reward counters, the "or" text, the "No lives left" message, the "Coming soon" label and the "Loading..." screen. Because the helper is a local function, none of the builders can share it. That is the whole reason it is copied three times.

The Kit class already holds the shared construction primitives: Obj, Add<T>, Arr, Asset, At. A text-label factory fits there. I'll add a public static Text Label(string name, Transform parent, string text = "") with the same body as the local copies. Kit needs a using for UnityEngine.UI so that Text resolves there. I'm keeping the signature identical, including the default empty string and the Text return type, because some call sites chain .gameObject and others assign straight into Text fields. Then each builder drops its local definition, and every call becomes Kit.Label. One alternative is to make it an extension on Transform, but that would change the call shape everywhere, and the other Kit helpers take the parent as an argument. Another is to leave the local wrappers and just forward them to Kit. That keeps needless indirection around and defeats the point.

One subtlety is that C# local functions shadow outer names. If I removed the local definition from one builder but missed a call, the compiler would flag the unqualified Label as unresolved, unless some other Label is in scope. I'll qualify every call explicitly with Kit. so nothing depends on name lookup. I'm not moving the other local helpers, Btn, Panel, Pic and Box, because their bodies differ per builder. For example, Btn returns a GameObject in chapter selection and a Button in the level builder. Unifying them would be a separate decision.

Beyond the three builders, I should look over the rest of the project for any other local Label copies or callers that depend on one. I also need to check whether anything else named Label in scope would make an unqualified call ambiguous. Calls passing only two arguments rely on the default text "", and that default has to stay. Otherwise labels like Gems or LifeTime would start with different content.

For verification, a test should build each scene and confirm that every expected child exists under the right parent with a Text component. It should check the literal strings such as "or", "No lives left", "Coming soon" and "Loading...", and confirm that labels created without text have an empty string. It should also confirm that fields like ui.totalLivesCount and lives.livesText still point to the same Text instance. Calling Kit.Label on its own should give an object with the given name, parented correctly, holding the supplied text.